The designer is moving to the newer DockPanel Suite, where the docking types sit in the WeifenLuo.WinFormsUI.Docking namespace. The project explorer window still targets the old namespace, so it no longer builds against the new library and can't take part in the new main window's dock panel. It needs to build and behave as before under the new library: docked on the right, floatable, hidden rather than destroyed on close. Separately, the explorer's button does nothing when clicked. Users expect it to save the pending edits to the project, and today it silently does nothing.

The explorer class derives from WeifenLuo.WinFormsUI.DockContent and imports WeifenLuo.WinFormsUI. Its designer-generated InitializeComponent sets DockableAreas to a combination of Float, DockLeft, DockRight, DockTop and DockBottom, and sets ShowHint to DockState.DockRight. Those names belong to the old library API. In the newer library the types live under WeifenLuo.WinFormsUI.Docking, and the property is called DockAreas. The new MainForm builds on DockPanel, calls SlExp.Show(dockPanel) or SlExp.Show(old.Pane, old), and reads SlExp.Pane. So the explorer must be a Docking.DockContent.

I'm keeping the fix mechanical. I'll switch the using directive to WeifenLuo.WinFormsUI.Docking and fully qualify the base class with the new namespace. I'll rename DockableAreas to DockAreas and requalify the same enum flags, and requalify ShowHint's DockState.DockRight. I'm writing the designer code out fully qualified, in the same shape it had before, so the forms designer still regenerates it cleanly. The dockable areas and the right-side hint stay exactly as they were. HideOnClose stays true, and TabText and Text are untouched. DummyOutputWindow gets the same treatment, and DummyPropertyWindow and FormPage are written against the new namespace from the start. Any other DockContent subclass or leftover old-namespace reference in the project still needs a check.

The empty button1_Click handler gets a call to SaveChanges(). I'm reusing the explorer's existing save path rather than duplicating its logic, so the button and any other caller behave the same. I haven't confirmed what SaveChanges does when no project is loaded; that still needs a look, because the button is always present on the explorer.

For testing, I'll build against the new library, then start the app. The explorer should appear docked right, float and re-dock to all four sides, and hide on close and come back. MainForm's NewExplorer should swap explorers into the same pane without error. Clicking the button should persist current edits through SaveChanges, and those edits should be visible after reopening the project.